The firmware updater factory is a static class with its own namespace, so it cannot be injected or mocked, and it does not satisfy the factory interface that callers in the CytaDor.DeviceApis.FirmwareUpdate.Factories namespace code against. Callers also cannot pick the update protocol themselves: the factory always uses the one the device reports. The Qualcomm HID updater has no logger and builds its own USB scanning. Make the factory an injectable instance that fulfils that interface, lets callers choose the protocol, and passes logging and scanning to the updaters that need them. Existing return-code names used elsewhere must keep compiling.

Today every method on FirmwareUpdaterFactory is static. GetFirmwareUpdater switches on the device's own FirmwareUpdateProtocolId to build the updater. The over-the-air and BLE variants report through an out ReturnCode. QualcommHidFirmwareUpdater is built from the device and the file name only. The interface IFirmwareUpdaterFactory already lives in CytaDor.DeviceApis.FirmwareUpdate.Factories, and I am moving it to take IDevice, IRecoverableDevice and IOtaDevice. The static class can never implement it, and its namespace has to match. The updater has been reworked to take an ILogger and an IUsbDeviceScannerFactory, so the factory has to carry both.

I am turning the class into an ordinary instance class that implements the interface. The constructor takes the logger and the scanner factory and keeps them in fields. Only the two protocol 0x0A cases, normal and recovery, hand them on. I could thread them through each method call instead, but the interface signatures have no room for them, and holding them once per factory fits how a DI container would build it.

For protocol selection, the existing device-based overloads become thin wrappers. They forward the device's FirmwareUpdateProtocolId to new overloads that take an explicit FirmwareUpdateProtocolId. The protocol id is now an enum, so I switch on its int value and keep the existing hex case labels untouched, rather than rewriting every case to enum members. The internal dfuModeAction overload still reads the id from the device, with the same cast. The device members changed type as well. PrimaryGnpAddress needs an int cast where it goes to SendGnpReadPacket, and FirmwareUpdateModeProductId is read through .Value, both in the BLE adapter check and in the new OTA overload that takes only the IOtaDevice.

The interface also asks for an OTA overload that takes a protocol id and has no out parameter. The only over-the-air protocol the factory knows is the Dranebex OTA one, so any other id throws NotImplementedException. DranebexUsbOta delegates to the out-rc version and discards the code, which means a failed check shows up only as a null updater. The out-rc overload without a target product id reads targetDevice.FirmwareUpdateModeProductId.Value before any of the existing argument checks run. A null targetDevice, or one without an update-mode product id, therefore fails there. That is worth watching, because the doc comment promises that null arguments throw rather than setting rc.

Other code probably still uses the older return-code spellings: NO_ERROR, PIDMISMATCH, OTA_FWU_NOT_SUPPORTED and DEVICE_NOT_FOUND_IN_RECORD. I am adding these as enum aliases that share values with Success, TargetDeviceDoesNotMatchProductId, TargetDeviceDoesNotSupportOtaFwu and TargetDeviceNotConnected, so both spellings compile. Because the values are equal, a switch that lists both names for the same code will not compile, and ToString may print either name. Callers that switch or log on ReturnCode still need a look. Every former static call site, and whatever registers the factory in the container, must now create or inject an instance with a logger and a scanner factory.

Tests should pin down several things. An explicit protocol id overrides the one the device reports. Protocol 0x0A receives the logger and scanner factory that were passed to the constructor. The protocol-id OTA overload throws NotImplementedException for anything other than DranebexUsbOta and returns null when the adapter checks fail. Each alias equals the value of its matching member. The BLE path still reports UnsupportedWirelessAdapter when the adapter's update-mode product id is not 0x096E.